When a packed forms file is built from a data XML, every box gets only the raw value looked up by its Map name. Computed boxes come out empty. For example, a T4's Box26 carries the equation "Box14~0~+" but is written as "". Formatting that the form would apply is also skipped. The CPP/QPP pensionable earnings on each slip, and their total in the e-file, are therefore missing. The generated file should hold each box's value as the form itself would give it, with formatting applied and computed boxes filled in.

Right now GSFCreator loads the form spec into an XmlDocument. For each employee it iterates the spec's FormBox elements, copies each box's attributes into the output, and writes MapValue(Map, employee, employer) as the text. Nothing evaluates a box's Equation attribute, and nothing applies the box's own formatting. Any box without a Map, such as Box26 whose value derives from Box14, comes out as an empty string. That empty value then propagates into the e-file, where cpp_qpp_ern_amt and its total end up missing.

Cosmos already has MetaBox, which knows how to take BoxInfo entries, format them and run their equations. I'd rather reuse it than write a small equation parser here. A hand-rolled parser would drift from how the forms behave everywhere else. BoxInfo is built from an XmlTextReader positioned on a FormBox, so I keep the spec bytes and open a fresh reader over them for each employee. I advance it with ReadToFollowing("FormBox") and pair the i-th BoxInfo with the i-th node of the already-selected boxes list. I set each BoxInfo's val to the mapped value, call ClearBoxes on a single MetaBox, and hand it the values via AddBoxInfos with an empty first array. Afterwards the writer emits values[i].val instead of calling MapValue again. Output attributes still come from the XmlElement nodes, so the written attributes, including Equation, stay unchanged.

The pairing relies on the reader and SelectNodes("//FormBox") visiting boxes in the same document order and count. values is sized from boxes.Count, so an extra FormBox would overflow it. Both walk the same bytes, so they should agree. Reusing one MetaBox across employees is only fine because ClearBoxes runs first each time. Otherwise one employee's values could leak into the next. I should also check whether MetaBox's formatting changes existing mapped strings like the SIN or "38500.50". Tests expect those unchanged.

Tests should pin down that Box26 now reads "38500.50" while its Equation attribute is still "Box14~0~+". The other mapped boxes should stay as before. On the e-file side, the slip should carry cpp_qpp_ern_amt 38500.50 and the summary tot_cpp_qpp_ern_amt 90500.50.